The Game test helper has its own copies of tap and key-hold sequences that duplicate GameHost. These copies skip what the host's versions do, such as touch events and settling frames. Drifting taps and held back keys should follow the same path as ordinary taps and keys, so that tests exercise the real input flow.

Today TapDrifting finds the tk2dUIItem itself and sets the pointer. It calls Press and Release on the item directly and waits fixed frame counts through host.Wait. It never sets touches the way GameHost's Release does with TouchAt and TouchPhase.Ended. HoldKey also waits its own fixed number of frames after releasing, not the host's SettleFrames. GameHost already has a private Press(path), which returns the pointer position, and a Release(position, click), which runs until things settle. I'll make those two public and have TapDrifting release at the pressed position offset by dx with click true. The host's Press also reports an error when the item is missing, which the direct GetComponent call did not.

For the key case, I'll give GameHost.Key an optional frame count that defaults to one, so plain key presses keep their single-frame hold. Then I'll delete HoldKey. The callers in BattleTests and CupTests switch to game.host.Key("Escape", 5). Those tests should still pin down two outcomes: a five-frame hold opens the pause dialog and no more, and leaving for home keeps the quit prompt shut.